Controls built on the shared ControlBase have no simple way to run work on their own UI thread, so any code reaching them from a background thread has to write the InvokeRequired check itself. Also, BaseForm needs to live in the BLL.Tools namespace instead of BLL.Client.

Right now ControlBase is an empty UserControl subclass. Every derived control that gets touched from a worker thread has to check InvokeRequired and call Invoke by hand, and that is easy to forget. I'll put one protected helper on the base class that takes an Action. It calls Invoke when InvokeRequired is true and runs the action directly otherwise. That way a call that is already on the UI thread neither throws nor marshals needlessly. I'm using synchronous Invoke rather than BeginInvoke so callers can count on the UI update being finished when the helper returns. A test should pin both branches: a call from the UI thread runs inline, and a call from a worker thread runs on the control's thread.

Separately, BaseForm moves out of BLL.Client into BLL.Tools. The loading-hint class after it has to stay in BLL.Client, so I'll close the BLL.Tools block and open a fresh BLL.Client block before it. Anything that refers to BaseForm without BLL.Tools in scope probably needs a using directive or a qualified name, and I still need to check the callers. In another file, ucSitesManage is moving into Common.Tools along the same lines.